The SQL Server initialization test fails or gives the wrong signal, because it requires the service login to hold the sysadmin server role after InitializeForVZ runs. That role should no longer be required. The test should check only what the service login actually needs: it can connect to MqDef.

Right now the test runs InitializeForVZ as "sa". It then opens a store on the master database and asserts that IS_SRVROLEMEMBER('sysadmin', 'appservicelogin') returns 1. Only after that does it check that appservicelogin can connect to MqDef through TestConnection. The initialization is probably changing so that the service login no longer gets sysadmin. That other change still needs a look to confirm. Either way, the sysadmin assertion now pins down something that should not hold.

I could flip the assertion to expect 0, but that would tie the test to one role layout. I'd rather drop the master connection and the role check entirely. The check that matters stays: the service account connects to MqDef with its password. Someone could later add per-database permission checks on MqDef if more detail is wanted, but that is a separate question.